The JegybankiAlapKamat entity (central bank base rate) exposes only its ID. Code that reads or edits base-rate records cannot reach the rate value or its end date. The entity should carry these columns so the rates can be queried and edited through the model.

Right now JegybankiAlapKamat holds only the key, _ID, with its ID property. A base-rate record is not useful without the rate and the date up to which it applies. I'm adding two scalar properties that match the pattern the class already follows. Datumig is a Nullable<DateTime> marked IsNullable=true, since the current rate probably has no end date yet. Kamat is a non-nullable decimal marked IsNullable=false. Each setter raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, the same as ID, so change tracking still works. I'm using the same one-line setter form that the sibling entities TBKifhelyCegAdat, SzamfejtFelosztas and EMLEKEZ use for their new columns.

The property names have to match the conceptual model, so the model definition and mapping probably need the same two columns and still need a look. A test should load a base-rate row with a null Datumig, then change Kamat and save it. It should check that the change is tracked and persisted and that the null date round-trips as null.